The defect record type is nested inside the operator form MenuOperador. That forces the data layer and the run-slot context to reach into a UI class to describe defect rows. Other operator forms and background code probably need the same type. The defect record should be a standalone type in the BelreVex namespace. Saving a pending OLS release should also work without an error message to record.

Today ObtenerDefectosProcesadosAsync builds and returns a List<MenuOperador.RegistroDefecto>. RunSlotContext holds its RegistrosDefectos as the same nested type. The result is that the SQLite access code depends on the MenuOperador form just to name a plain record with Id, NumSerie and similar fields. I'm moving RegistroDefecto out to namespace level, so I rewrite those references to the bare RegistroDefecto. I'm not adding a using or an alias, because an alias would keep the coupling to the form alive in a hidden way. The method body stays the same otherwise. Its query still has no ORDER BY, and row order is still not guaranteed. Everything that still says MenuOperador.RegistroDefecto has to change in the same pass or the build breaks. That includes RunSlotContext's property and constructor, and probably the operator forms themselves, which I still need to check.

GuardarOlsReleasePendiente now gets a default of null for ultimoError. Some callers record a pending release right after a successful SAP step, when there is no error text to pass. Existing callers that pass a value behave exactly as before. A quick test should check two things. The defects list round-trips through ObtenerDefectosProcesadosAsync with the new type. A call without ultimoError still writes the row with SapOk = 1 and ReleaseOk = 0.